When a Dibal scale kit is in use, scanning a barcode that is too short, or that has non-numeric characters where the receipt and scale numbers should be, crashes the form with an unhandled exception. A bad scan should be handled the same way as other lookup failures, so the cashier can carry on working.

In the Dibal branch, the code reads `_RecieptNO` from offsets 11–14 and `_ScaleNO` from offsets 15–17 of `ss` before the try block starts. If the barcode has fewer than 18 characters, `Substring` throws. If those positions hold something that is not a number, `Convert.ToInt32` throws. Either exception comes before the `try`, so the handling that wraps `GetByScalNoANDRecieptNo` and the `_IList` processing never sees it, and it probably propagates out of the scan handler. The rest of the lookup is already inside that try, so parsing belongs there too.

I'm moving the two parse lines, with their comment, to the top of the existing try, just before `GetByScalNoANDRecieptNo`. The date filter setup stays where it is. I prefer this to adding a separate length check. It keeps one failure path for the whole lookup and also covers non-digit input, which a length check alone would miss. The catch behaviour is reused unchanged, but I should check what it actually does, so a bad scan gives a sensible message and doesn't silently add nothing. Tests should cover three Dibal barcodes. One shorter than 18 characters and one with letters at offsets 11–17 should both be handled without crashing. A valid one with "0042007" there should still resolve to receipt 42 and scale 7.